When a dialog from this view model is shown again and the user closes the window without choosing Ok or Cancel, Show returns the answer from the previous showing. That makes a stale answer look like a fresh one. Closing without a choice should return null every time.

Show sets MinWidth and calls windowManager.ShowDialog, which blocks until the window closes, and then returns the response field. Ok and Cancel set response, but nothing clears it before the dialog opens. If the window is closed another way, such as the title-bar close or DisposeView, response still holds whatever an earlier call on the same instance left there. DisposeView's summary even documents this: it says Show returns the earlier response. Only the first call gets null. The fix is to set response to null right before ShowDialog. Clearing it after returning, or inside DisposeView, would not cover every path a window can close by, so resetting at the start of each Show is the simplest option.

The inline comment after ShowDialog and DisposeView's summary both have to be updated to say the result is null. A test should show the dialog, answer Ok, show it again, close it with no choice (or through DisposeView), and check that Show returns null. It should also check that Ok and Cancel still return their values on a second call.